The code has redundant casts that the compiler or analyzers flag as noise, such as an extra decimal cast in the progress message for processed files. They should be cleaned up so the code reads more clearly, with the displayed percentages and stored values unchanged.

While processing the found files, the loop calls NotifyZpracovani with a message containing a percentage. It computes that as Math.Round of poradi divided by nalezeneSoubory.Count() times 100, to 2 places, and casts both operands to decimal. One cast is enough. With the divisor cast to decimal, C# promotes poradi to decimal too, so the division stays a decimal division and never truncates to an integer. Per the existing comment, 3 of 8 still gives 37.5%. I keep the cast on the divisor because removing both would turn this into integer division and break the percentage.

The same cleanup applies in the org-unit user control. There the ternaries for IdOrgJednotkaNadr and IdAdresa fall back to (int?)0. A plain 0 probably converts just as well, as long as the branch types still unify, which is worth confirming for each property. A test should check that the formatted message and the stored fallback of 0 are unchanged.